The exception JSON converter's Write method uses a snake_case local name, public_instance_properties, which breaks the C# camelCase convention the rest of the client code follows. This is part of a small style cleanup across the engine. Behaviour must not change.

Write reflects over the exception's public instance properties. It keeps only readable ones not declared on Exception itself, collects them into errorDetails, and holds that query in a local named public_instance_properties. The snake_case name stands out against the local errorDetails a few lines below and against normal C# style. It is part of a broader tidy-up: other request classes are dropping an opaque Res alias for a named tuple. The fix is simply renaming the local to publicInstanceProperties and updating the foreach that enumerates it.

Nothing about the query changes. The binding flags, the CanRead filter and the DeclaringType exclusion all stay as they are. The serialized names also stay the same, since the comment notes they depend on the dictionary key policy, not on this local. There is no edge case. Existing serialization tests, if any, should pass untouched. A compile is the real check that both references are updated.